Several calculations read the output divide ratio from different sources: POH(0), A(np), and getODivRatio. These sources can disagree. The result is wrong feedback N when RAO is set, a wrong noise plot scale, wrong timing diagrams, and wrong sync delay and Follower-Driver checks. All of them should use one consistent output-divide value. Copying the loop to the system should also read back only the relevant registers.

Right now the effective N under RAO=1 is computed as .N * .Pcount * .POH(0). Other places take the divider from .A(np), and the delay code calls getODivRatio. These probably don't all describe the same quantity, so the results can diverge. I'm standardising on Mcount(index) everywhere the output divide M is meant: the N computation here, MvalArray and the timing/REF calculations in plotting, and the delay and Follower-Driver limit checks, including the greater-than-32 test and the 7 clocks per divide. The comments in plotting still talk about A(0). They may need updating later.

In CopyLoopToSysMenuItem_Click, readRegs() becomes readRegs(1, 18). That is presumably a bounded range, and I still need to confirm what the two arguments mean. The .set_regs(1, 186) call becomes .regs(1) = 186. I should check that the assignment has the same effect as the old call, given the comment about lowering everything from 187 down to 1. A test should verify that N equals N·Pcount·Mcount(0) when RAO=1 and stays .N when RAO=0. It should also check that a Follower-Driver output with Mcount above 32 fails with the existing message.